Two of the list tests are harder to read than they need to be. The public-holidays test expects a year value written as a conditional that always yields the current year, so a reader has to stop and work out that it does nothing. The school-holidays test also checks which school year the dialog opens on, before it switches to 2026. That check has little to do with importing and displaying 2026 holidays. I want the expectations stated plainly, each assertion in the test it belongs to, and a short note saying what the default school year is.

In the public-holidays test, the dialog's year box is collected as the fourth value in sSeen and compared against CStr(IIf(Today.Year = 2027, 2027, Today.Year)). Both branches give Today.Year, so the condition is dead weight. It only suggests that 2027 is special, when the other assertions simply target 2027 data. Writing Today.Year.ToString says the same thing and matches what is really checked: that the dialog opens on the current calendar year.

The school-holidays import test starts its callback by recording .cboYear.Text. It then sets the year to "2026" and compares that first capture with sYear, which comes from Today.AddMonths(1 - iHolStartMonth).Year. The rest of that test is about the year list, the country, the zones, the listed periods for 2026–27 and the appointments created. The initial year is a different concern: which school year the dialog opens on, named by the calendar year it starts in. I'll drop that first capture and the sYear local from this test. Its expected array then starts with the "2025,2026/France/..." line.

I'm moving the check, not deleting it, because it covers real behaviour. The zone-number test also opens frmVacances and sets cboYear.Text to "2026" right away. Capturing the year text just before that fits its flow. Its expected array gains Today.AddMonths(1 - iHolStartMonth).Year.ToString as the first entry, ahead of "Zone3", "Zone? 1=Zone A 3=" and "Zone1 1=Zone C 3=". I'll add a one-line comment there saying the first school year shown is the current one, named by its starting year. The AddMonths shift is not obvious without that note. I'm not building a new test for this one line; reusing a dialog run that already exists keeps the suite lean.

Date dependence is the edge case to watch. Both expected years are computed from Today, so the tests hold on any run date. The school-year value switches at the start month, not on 1 January, and AddMonths(1 - iHolStartMonth) accounts for that. I'll keep that expression exactly as it is rather than simplifying it. The ordering of sSeen in the zone test matters. The year has to be captured before .cboYear.Text = "2026", or it would always read 2026 and prove nothing. The assertion on the "N° de zone indéfini" message through d.Seen(1) stays as it is, since this change does not touch what the dialog helper records.

Nothing in the application's behaviour should change for these tests. Afterwards the holiday test should state that the dialog opens on the current calendar year. The import test should cover only the 2026 import and its effects. The zone test should state that the holidays dialog opens on the current school year. Separately, frmCumuls.ExportFileName is being made Private, so I still need to look at whether any test calls it directly.